The screen tests leave two behaviours uncovered. Nothing checks that the intro screen moves to the splash scene after about a second and not before. The exception-handler test only checks that a logged error is echoed. It does not check that a real exception is echoed with its type, or that frames keep running afterwards. Both should be pinned down so regressions in scene flow and error handling surface.

The current exception test loads Splash and swaps System.Console.Out for a StringWriter by hand. It logs "boom" and checks that the output starts with "Error : boom". That proves only the error path. An exception thrown inside a frame callback could kill the loop and the test would not notice. I want to null out Controller_SplashScreen's playerShip so that clicking buttonLevels throws. Then I can assert three things: the printed text still starts with the error, it contains "Exception : NullReferenceException", and the scene still becomes Levels, which shows the frames go on. The manual redirect and restore is now repeated in another test file, so I'll use a shared Printed helper on GameTest rather than copy the try/finally again. That helper probably still needs adding or checking in the base class. After that the System.IO using is no longer needed.

For the intro, I load it and wait 0.9 seconds, and the scene should still be Intro. Another 0.2 seconds later it should be Splash, with Application.loadedLevel equal to 1. This brackets the one-second delay from both sides without relying on an exact frame.